The settings window has drifted out of step with the rest of the app and no longer builds. It still refers to old names: the way it shows update alerts, the helper that shortens a found tool path for display, the session activity values for sessions waiting on permission or a question, and the non-waiting topic order choice. Other parts of the app are being brought onto one consistent set of names at the same time. The settings window should use the current names so the app builds again, with no change to what users see or how anything behaves.

The settings window calls ShowAlert in two places: when it resolves a deferred update install, where only the primary button counts as proceeding, and when it shows update-check feedback, where a primary press on a Ready result starts the install. The tool-path lookup passes every path it finds, from a PATH directory or from a vendor location such as AgentHooks.KimiCodeAppPath, through ShortenedToolPath. The waiting count in demo mode matches SessionActivity.Permission or SessionActivity.Question. The topic order picker maps anything other than "waitingFirst" to TopicOrderPolicy.Alphabetical. None of these names lines up with the vocabulary the rest of the code is settling on, which is why the file fails to compile.

The fix is to point each reference at the current name: ShowUpdateAlert, ShortenHomePath, SessionActivity.WaitingPermission and WaitingQuestion, and TopicOrderPolicy.Fixed. I could add aliases or keep the old members alongside the new ones, but that would leave two names for one thing. The other files are moving to the same names: the Sessions label mapping, the keypad controller's Codex check, and the appearance copy all use WaitingPermission and WaitingQuestion. So a plain rename fits best. Before switching, I still need to confirm that ShowUpdateAlert and ShortenHomePath behave the same as the helpers they replace, probably in the other partial of SettingsWindow.

Behaviour should stay the same. Closing the deferred dialog any way other than the primary button still passes false. The Ready-plus-Primary condition is unchanged. The live-mode count still matches the "Permission" and "Question" strings, and the Sessions label mapping still turns the renamed activities into exactly those strings, so demo and live counts keep meaning the same thing. The StartingDefinition carry-over in the TopicPreferences rebuild stays as it is.

Beyond a successful build, tests should cover two things. The demo waiting count should count sessions in WaitingPermission and WaitingQuestion and ignore the other activities. Choosing the non-"waitingFirst" order option should give TopicOrderPolicy.Fixed while keeping GroupBy, StartingTopicID and StartingDefinition.